On the Px reader, the C270 inventory call succeeds but hands back no chip UIDs, so callers cannot tell which tags answered. It should return each chip's UID. Reading a single block should also return its bytes in the tag's memory order.

Today the Px test only checks that C270Inventory returns True. Its comment says plainly that PxComm does not read the chips out of the answer yet. In the inventory code, the loop over Rsp.Data has an empty body, so C270Tags stays empty. The reader sends one record per block read, NumBlocks records per chip starting at FirstBlock. A chip's UID is its block 0 as the low 32 bits and its block 1 as the high 32 bits.

I will walk the records with a running index. When a record is block 0, I remember where it sits. When the next block 1 arrives, I combine the two into a ULong, but only if a block 0 came before it, and then clear the flag. That way a chip whose block 0 is missing does not pick up a neighbour's half. The test should check the exact list {UID1, UID2} in order. The S004 tests now expect a single block to read 11 22 33 44 in memory order. To match, the Px test should read block 0 of UID1 through ISOReadSingleBlock and expect the same order, so both readers agree.